The game-run test harness and several test classes each carry their own copies of the same small helpers: finding a free loopback port, running frames until a condition holds, opening the login window from the logo, and dumping what the last frame drew. The copies have drifted apart. Some failure messages list only the texts, joined on one line, while others give each control's kind, text and rect. I want one shared set of these helpers that tests without a game server can use too, and one failure dump, so that a failed click or wait always says what was on screen.

Today the GameRun constructor finds a port inline by starting a TcpListener on loopback port 0, reading its endpoint and stopping it. It then writes the replies file with "{PORT}" replaced by that number and hands the file to StandIn.GameServer. The account tests repeat the same TcpListener dance to build their update server's URL. They also keep a private static Until that runs frames until a condition holds, because the update tests run with no GameRun. Trade and character tests each define the same Drawn helper. The account tests hold a static OpenLogin that taps 640,360 and runs three frames, which are the same steps GameRun.Login does inline.

I will pull each of these into GameRun as the single copy. FreePort returns the port, and both the constructor and the file server call it. Until has to stay an instance method, because the trade and character tests call game.Until, so it becomes a thin wrapper over a static RunUntil. Tests without a game server, like the update tests, can call RunUntil directly. RunUntil must not touch instance state, so its loop should drive only the static Host. Drawn becomes public static for the same reason, since AccountTests uses it in RunUntil failure messages where no GameRun exists. OpenLogin becomes a public instance method, and Login calls it, so the tap position and frame count live in one place. Click's failure message switches from the single-line " | " text join to Drawn. A missing control then shows kinds and rects as well, which helps when a text is drawn off-screen.

For the port, I will stop substituting "{PORT}" into the replies file and instead pass Port.ToString() to StandIn.GameServer as a third constructor argument. The server probably does the substitution itself when it answers, but that constructor has to accept the extra argument, and I still need to check where the placeholder is resolved. The risk is that a reply still containing "{PORT}" goes out unreplaced. The free-port race, where the port can be taken between Stop and Listen, is unchanged by this refactor.

The callers then have to change. AccountTests drops its OpenLogin, Until and inline port code and calls game.OpenLogin, GameRun.RunUntil, GameRun.FreePort and GameRun.Drawn. TradeTests and CharacterTests drop their Drawn copies. Any other test class with similar copies needs a look.

The existing tests are the check. Login and registration flows must still reach the server on the right port, which shows that replies naming the port still work. The update test must still reach STATUS_CHECKVER and STATUS_LOGO through RunUntil without a GameRun. I would also make one click deliberately fail once, to confirm the message lists each drawn control on its own line.